The UI tests for the Fehlteilliste form can hang forever. When the form runs into an error and shows a modal message box that nobody answers, the test run sits there until someone kills it, and nothing says what went wrong. A dialog that stays open with no answer should be closed automatically after a short while, so the suite keeps moving. The test that caused it should then fail with the title of the leftover dialog, the same way a new ERROR.LOG entry already fails a test.

Right now the test fixture logs in through MitDialogen, records the ERROR.LOG length, and in Dispose closes every open form and throws if the log grew. That covers failures the form logs and then carries on from. It does nothing about a modal dialog the form opens on its own. Such a dialog blocks the test thread inside ShowDialog, so Dispose is never reached and the run simply stalls.

I'll add a WinForms Timer to the fixture, ticking every 3000 ms and started at the end of the constructor. A WinForms timer fires on the UI message loop, and the modal loop of a blocking dialog keeps pumping that loop, so the tick still runs while the test is stuck. On each tick I collect the visible modal forms from Application.OpenForms. Any form that was also in the previous tick's list has been open for at least one full interval. I record its Text and close it, then keep the current list for the next tick. Closing on the first sighting would also hit dialogs the test is about to answer itself through MitDialogen, so requiring two ticks in a row gives the test a grace period of one interval. The cost is that a stuck dialog takes between one and two intervals to go away.

Dispose has to stop the timer first, so it can't fire during the existing close-all loop. After the ERROR.LOG check, it throws an XunitException that lists the recorded titles if any exist. A log failure still takes priority. A test should pin down that a dialog left open deliberately gets closed within a few seconds and that Dispose then reports its title. It should also check that a dialog answered quickly through MitDialogen is neither closed nor reported.